Tests that use Nana's costumes must first call a test-player helper that attaches a placeholder model to every costume prefab, because the blank prefabs lack that asset content. The costume prefabs should be usable in tests as they are, with no extra setup call.

Right now JobsPlayer.GiveCostumeModels reads the "NanaCostumeList" StringList from Resources. For each named prefab that has no NanaModel component, it adds one whose Model is a new placeholder GameObject called name + "_Model". The Nana costume test and the collection test both call it after Boot. Any test that touches costumes without that call probably breaks on a missing model, so the ordering is fragile and easy to forget.

Other files in the project are changing as well, and I still need to check that the costume prefabs there now get their NanaModel placeholder themselves. Once that holds, the helper serves no purpose. I'll delete it and drop the two calls, in Job16_CostumeFollowsCityOrSelectionAndNanaReactsToSelectStartClearFail and in the collection test, rather than keep a no-op. Both tests should keep passing unchanged. That shows a prefab loaded by name already carries a usable NanaModel, with the default costume still DEFAULT_COSTUME_NAME after the animation scene loads.